The minimum line width setter truncates instead of rounding. Typing "1.2346" stores 1234 rather than 1235, even though the getter shows three decimals. Entered values should round to the nearest stored unit so the stored value matches what the user typed.

The setter parses the text with double.Parse, scales it by 1000, and calls RoundNum with 3 decimals on the scaled value. That keeps a fractional part such as 1234.6, and the (uint) cast then drops the fraction. Any extra digit the user types after the third decimal is truncated, so "1.2346" becomes 1234. The fix is to round the scaled value to a whole number, passing 0 decimals to RoundNum, before the cast. I do not want to switch to Math.Floor or change the cast itself, because the scaling and parsing are fine.

The comment above the setter needs rewriting to describe rounding instead of truncation. RoundNum's behaviour at an exact midpoint still needs a look to confirm it really rounds half up. A value like "1.2345" may also land slightly off .5 after the binary multiply. The getter and the FormatException on non-numeric text stay the same. A test should check that "1.234" stores 1234, "1.2344" stores 1234, and "1.2346" stores 1235.